The MelsaTra resource smoke test also asserts that VoiceConsts.TempUpVoiceOutKind equals 0. That checks a constant's literal value rather than any behaviour, and it ties the test to the constants namespace for no reason. The test should check only the resource and message lookups it is meant to cover.

The test checks that resource strings resolve: the Japanese string for byte 0, a non-empty CM_MSG_FINDADDR_CAN_NOT_FIND message, and a non-null ResourceMessages entry. Then it asserts Assert.Equal(0, VoiceConsts.TempUpVoiceOutKind). That last line only restates a constant's value. It can fail only if someone edits the constant itself, and it is the only reason the file imports MelsaTra.Constants. The nearby RalnoRen test has a similar problem. Its Trim check exercises the framework's string.Trim instead of StringUtilClient, so I am pointing it at StringUtilClient.Trim so the assertion covers our own code.

Here the right fix is to drop the assertion and the unused using. There is no project behaviour behind the constant for the check to redirect to. The other resource assertions stay as they are. If the voice-output kind's value matters somewhere, that should be pinned by a test of the code that uses it, which still needs a look. After this the test should still build and pass with only the resource and message checks.